The customer tests need two fixes. The scheduler check only confirms that the actions window opens for the selected customer (Mia). Nothing checks that a new action can be added there, that an action with no subject is refused with a prompt, that the saved actions show up again after the window is reopened, or that another customer's actions stay out of view.

Separately, the order/filter test builds its order by driving the whole order-entry dialog, even though it only needs an existing order to test the filters and delete refusal.

Right now `OrderFromListThenFiltersAndDeleteRefusal` seeds a product with sales price, stock price and amount. It selects Buyer, opens `mnuOrder`, picks "Pen" in `ddlProduct` by matching item text, enters 2 in `txtAmount`, then clicks add and OK. It asserts a `TotalSalesPrice` of 10 before getting to its real subject: `chkFlag2` and the delete-refusal logic. That puts a dependency on the order dialog's control names, combo item formatting and price arithmetic into a test that is really about filtering. I'll rename it to `OrderFiltersAndDeleteRefusal` and seed the state directly. That means a product named Pen, a `Sales_Order_List` row for the buyer dated today, and a `Sales_Order_Product` row with amount 2. The filters only care that Buyer has an order, so the price fields and the total assertion can go. The order dialog itself probably deserves its own test rather than riding along here.

For the scheduler, the current assertion stops at `CustomerId` on the single `CustomerSchedulerForm` child. I want to exercise `btnNew` end to end. On the first try, the test presses `btnOk` with an empty subject. It expects the message "请输入主题" to be raised and answers it with OK, then fills `txtSubject` with "Call" so the dialog can finish. This relies on `Ui.Modal` returning the captured message text, and on `Ui.Fill` both setting the field and confirming; I should check that `Fill` behaves that way. A second `btnNew` adds "Visit" cleanly.

To prove persistence and per-customer scoping, I close the form and open `mnuScheduler` again, which forces a reload. I then read the subjects from `schedulerControl1.Appointments`, sort them, and expect exactly Call and Visit. Before opening the scheduler, I insert a `Customer_Action` row for `mia + 1` with the subject "Max's". That id is probably Max's, given the order customers are added in the test; I should confirm. If filtering by customer broke, that row would leak into the list.

The test should pin down four things. The refused save must not create a record: the database count via `AppObjects.AccessDB.Count("Customer_Action", "CustomerId=" + mia)` must be exactly 2, not 3. The prompt text must match, including its trailing newline. After the reload, only Mia's two subjects may appear. The form must still be bound to `mia`. No production code changes with this. If the refusal or filtering turns out not to work, that would show up here as a failure rather than something to adjust the test around.